The egg enemy never correctly loses its life to water hits. When hit it should drop by one, survive the first hit, and be destroyed after enough sustained hits. Bursts of paint drops from a single point also seem to interact with each other and with level bounds and player zones. That keeps the bouncy and speedy paints from reliably landing. Both behaviours need to work and be covered by tests.

Right now ElectronicTrigger copies its remaining life at Start. It probably does this before Egg.Start has set Life from the egg data, so the egg's remaining life doesn't match GameData.Instance.EggData.Life. I'd rather not rewrite ElectronicTrigger to read Life lazily. The simpler fix is to make Egg start first through Engine.ExecutionOrder, with a value below the default. Paint shots, meanwhile, sit on the Default layer. The only thing that separates them from level bounds and player zones is the rule that the Default layer is ignored there. Drops spawned together at one point can collide with each other. So I'll give shots an unused built-in layer, TransparentFX. That layer ignores itself, Ignore Raycast and PlayerZone, and Bullet sets it on each shot.

On the test side, a new egg test at 226 holds X. It waits until RemainingLife drops below the configured life and asserts it is exactly one less and the egg is not yet destroyed. Then it waits for Destroyed. In the paint-bullet test I need to clear the painted list before the second burst. The final check should then show that both BouncyPaint and SpeedyPaint land from fresh hits, not ones left over from earlier.